When a network configuration's IP gateways element lists more than one gateway, only one ends up in IPGateways and the rest are silently dropped. Every listed gateway should be loaded so that multi-gateway configurations are preserved.

Right now, when the parser reaches the ELEMENT_IP_GATEWAYS node, it calls XmlOperations.GetNodeValue(childNode, ELEMENT_IP_GATEWAY) once and tries to parse that single value. That helper probably returns the value of the first matching child only, so at most one address is ever added to IPGateways. A configuration with several gateway children therefore loses all but one of them, with no error raised.

I want to iterate over childNode.ChildNodes directly and handle each gateway entry the same way. For every child whose Name equals ELEMENT_IP_GATEWAY, I parse its InnerText with IPAddress.TryParse and add it when that succeeds. Children with other names, such as whitespace or comment nodes, get skipped, and so do entries that fail to parse. I keep that lenient behaviour rather than aborting the whole load. A test should feed in two or three gateway elements plus one malformed entry, then check that IPGateways holds exactly the valid addresses, in document order.